The single-letter factory that builds styled text blocks on the cards, `Kaart.T`, tells a reader nothing at the call site. In this layout panel it is used for a dozen fields (muted hints, status lines, messages), and other views use it the same way. The helper should get a descriptive name, and every caller should use it without any change in how the labels look. While in this panel, the lookup of the chosen company should show its matching condition at the call site, instead of pointing to a separately named method.

The panel builds almost all of its read-only text through `Kaart.T(text, class)`: the "Geen logo" hint, the "Nog geen briefpapier gekozen" hint, and a row of empty muted blocks filled in later (`_aanhef`, `_slot`, `_bpBovenTekst`, `_bpOnderTekst`, `_sjabloonToestand`, `_melding`, `_taalUitleg`, `_bedrijfUitleg`, `_gegevens`, `_voorbeeldToestand`). "T" hides what the call does: it creates a TextBlock and applies a style class such as "Muted". Anyone reading a field declaration has to go to `Kaart` to learn that. I am renaming it to `CreateTextBlock`. The name says what comes back, and the arguments stay the same.

I prefer a plain rename over keeping `T` and adding an alias. Two names for one helper would leave new code free to use either, and the short one would keep spreading. I am also not adding an overload or changing the signature. Each call site passes only the text and the class name, so this stays a mechanical substitution and the returned blocks keep their behaviour. I am not touching the fields that are not built through the helper, such as the checkboxes, sliders, combo boxes and images.

The rename is not local to this panel. Every caller of `Kaart.T` in the project has to move in the same step or the build breaks. That includes `ProjectFicheView`'s `_melding`, `PickPaneel`'s `_melding` and the long `uitleg` explanation, and `UrenView`'s `_weekTekst` (with "SectionTitle"), its "PageTitle" and "PageSubtitle" blocks and `_melding`. I will search the whole project for `Kaart.T(` rather than trust memory. Because "T" is a short name, the search should match the full qualified call, not the bare letter. The declaration in `Kaart` itself also has to be renamed.

The second point is the company lookup. When `_bedrijfId > 0`, the code currently calls `_bedrijven.FirstOrDefault(AddressOf IsCurrentCompanyChoice)`. That makes the reader go to another method to see what "current" means, even though the branch is about a single id. I am inlining it as `Function(x) x.Id = _bedrijfId`, so the match by id sits right next to the `_bedrijfId > 0` test that guards it. The lambda reads `_bedrijfId` when `FirstOrDefault` evaluates it, the same moment the old method would have read the field. The other branches stay as they are: a single company is taken directly, and with no companies the code falls through to its `Count = 0` handling. After this, `IsCurrentCompanyChoice` probably has no callers left. I need to check whether anything else uses it before deleting it, and confirm that its condition really was the id comparison and nothing stricter, so the inline version keeps the same selection.

Edge cases. If `_bedrijfId` is positive but no company in `_bedrijven` has that id, `FirstOrDefault` returns Nothing and `b` stays Nothing. That matches the comment about several companies with none chosen, but I should confirm the code after this block handles a Nothing `b` on that path too. Empty strings passed to the text factory must still produce an empty, styled block that later code fills in.

A test should pin down two things. First, constructing the panel and the other affected views still gives TextBlocks with the expected style classes, for example "Muted" on `_melding` and "SectionTitle" on the week heading. Second, the company resolution picks the company whose `Id` equals `_bedrijfId` among several, takes the only company when the id is zero, and leaves `b` as Nothing when a positive id matches nothing.